The test harness starts the in-process game server only once per run and never stops it. A test that asks for no server still finds one running, so it cannot exercise the game's no-server error paths. Each test should get exactly the server state it asks for.

Right now Harness.Load keeps a static serverStarted flag. It calls GameServer.Server.Start the first time any test asks for a server, and from then on it does nothing. After that first start the server is up for every later test, including one loaded with server set to false. The login error-path tests need the connection to fail, so this leaks state between tests, and the result depends on the order the tests run in.

I want to drop the flag and let each Load set the state itself: Start when a server is wanted, Stop when it is not. That only works if Start is a no-op, or at least harmless, on a server that is already running, and if Stop is harmless on one that is stopped. I still need to check both in the server code. A test should load without a server and see the login fail, then load with a server and see the login succeed, in either order.